Deserializing a data marshalling object fails when a client buffer is an array whose element type has no parameterless constructor, such as int[] or string[]. Those arrays should come back at their proper length with default elements. Also, a cloned ClientSideBuffer never compares equal to the buffer it came from, even when every field matches. Equality should depend on the buffer's field values, so copies and round-tripped buffers can be compared.

When the deserialization path rebuilds an array buffer, it creates the new array and then fills every slot by calling `GetConstructors()[0].Invoke(null)` on the element type. For a value type like int, `GetConstructors` probably returns an empty array, so indexing it throws. For string, the first constructor takes arguments, so invoking it with no arguments fails. I will ask for `GetConstructor(Type.EmptyTypes)` instead and only run the fill loop when it returns non-null. Otherwise the freshly created array keeps its default elements: zeros for int, nulls for string. That is the right result, and it is better than catching the exception. Types like Bin that do have a parameterless constructor still get constructed elements.

`Equals` currently ANDs `base.Equals(obj)`, which is reference equality, with the field comparisons. So two distinct buffers are never equal, and a clone can't match. I will drop that term and rely on b0 through b10. Then `GetHashCode` has to stay consistent with the new equality, so I will hash `m_CaptureID` instead of the object reference. I still need to check that the capture ID is one of the compared fields. Tests should cover three things: round-tripping int[] and string[] buffers, a clone equal to its source, and cloning a DataMarshallingObject leaving the original's buffers untouched.